The "同上" (same as above) toggle button on the main TagTool form has a misspelled control name: it is called NextBtnFalg instead of NextBtnFlag. Its click handler is already spelled NextBtnFlag_Click, so the field and the handler disagree. Anyone searching for the control, or referring to it by name in UI tests, has to remember the typo. The control should be named NextBtnFlag everywhere: field, designer setup, runtime Name property and test references. Its behavior should stay exactly as it is, toggling last_flag and switching between "同上" and "取消".

Right now the form declares a Button field called NextBtnFalg. InitializeComponent creates it and sets its Name property to the string "NextBtnFalg". It places it at (914, 334) with size 58×23 and TabIndex 15, gives it the text "同上" on a transparent background, wires Click to NextBtnFlag_Click, and adds it to Controls. The handler checks the button's Text. If it is "同上", the handler sets last_flag to 1, changes the text to "取消", turns the button red and calls load_last_data(). Otherwise it sets last_flag back to 0 and restores "同上" with a transparent background. Nothing is broken functionally. The problem is only the transposed letters in the identifier, which already clash with the correctly spelled handler name.

I want a plain rename rather than a compatibility shim, for example keeping the old Name string while renaming only the field. Tests locate controls by their Name string. If the field and the runtime Name differed, the confusion would get worse instead of going away. So the field declaration, the construction in InitializeComponent, the designer comment header, every property assignment, the Name string itself, the Controls.Add call and the five references inside NextBtnFlag_Click all change together. None of the property values change. Location, size, tab index, text, colors and UseVisualStyleBackColor all stay the same, so the layout and behavior of the form are untouched.

The risky part is the string name, because the compiler won't catch it. Any caller that looks the control up as "NextBtnFalg" by string would quietly stop finding it. In the test projects, both UI tests that drive this button use ui.Click with the literal "NextBtnFalg", and one also uses it with ui.Text. Those literals need to become "NextBtnFlag" in the same step, or the tests will fail to find the control. I should also search the rest of the project for the old spelling, since other code might refer to it by name. Any designer .resx entries keyed on the control name probably also need a look, although this button sets no localized resources in the lines I'm touching.

The C# references are the easy part. The field rename will break the build anywhere I miss a use, so the compiler enforces completeness there. The string literal inside InitializeComponent and the test strings are the ones I have to update by hand and check with a search.

For testing, the existing tests already pin down what matters once they use the new name. One clicks the button after a save and asserts the text becomes "取消". It then saves several frames, checks that each label file contains the copied box and that frameIndex is "2", clicks again, and asserts the text is back to "同上" with last_flag equal to 0. The other clicks the button and checks that the label from clip_0 is copied into clip_1. With both passing under the new name, the rename is complete and the toggle behavior is preserved.